When the juror picker, and likewise the defendant picker, gets no reply from the server while loading its list or running a search, it does not tell the user anything sensible. It may crash or hang instead. A typed search also runs its follow-up work off the UI thread. The picker should show a plain "something went wrong" alert, stay usable, and let the next search or pick work as usual.

Today the juror picker's failure branches read response.Message directly. That covers the list load, the search, and the later call near the end of the file. When the call comes back with no response at all, that throws a null reference instead of alerting, so the user sees nothing useful and the busy state may never clear. I'll fall back with response?.Message ?? AppResources.SomethingWentWrong in each of those branches. That covers both a missing response and one with no message. The search branch already marshals its alert to the main thread, so it keeps that. I'll mirror the same change in the defendant picker view model.

The debounced search setter does its one-second wait inside Task.Run and then awaits PerformJurorSearchExecuted on that background thread. That code clears JurorListToShow and shows alerts. I'll keep the wait off the UI thread and hand only the search itself to Device.BeginInvokeOnMainThread, so collection updates and alerts happen on the UI thread. The comment will say so. The test should make the list and search endpoints return an empty body. It should then assert that "Something went wrong." is alerted, that the popup stays open and not busy, and that a later normal pick still lands the juror in JurorListToShow.